The HUD's map button opens a world map that is empty apart from its close button. It should show the floor the player is on: its name, its layout, and the floor's world-map entries (towns, warps and similar) at their tiles, each with its name and its NPC's name. Pressing an entry should close the map and walk the player to that tile, the way an item source's walk does. The HUD's map name should also follow the player when the server moves him to another floor. Without this the map gives no way to find or reach places on a floor.

Today `WorldMapPanel` only wires its close button in `OnShow`. It has no name text, no map image and no entries. The floor's world-map rows already sit in `MiniMapManager.MapInfoDic`, keyed by floor. `MiniMapGenerator` can draw the floor large, one pixel a tile with row 0 at the top. The player entity already has `GeneralPointMoveTo` for walking to a `MapPoint`. So the panel can show the current floor name, put the generated texture on a raw image, and place an icon for each row. I'll keep the icons in a public list so a test can reach them. Each icon is placed in the image's rect from the row's X and Y over the map data's width and height, with Y flipped to match the texture.

For the walk I reuse `GeneralPointMoveTo` instead of writing new pathing. It already routes round walls and hands off to the server when the player steps onto a warp, which is what an entry of type warp needs. Each icon hands its row back to the panel, and the panel walks and closes. If the floor has no rows in `MapInfoDic`, the panel shows the map with no icons. On destroy it clears the icons' references and empties the list, so reopening the map does not stack old entries.

This test file needs a new test. It enters, waits for `MapSidebarPanel` to be ready, presses its background button, and waits for the world map. The HUD's minimap draws in the Launcher's coroutines and no Launcher runs in tests, so the test closes the HUD with a shared `CloseHud` helper once the map is up. That helper probably belongs in a shared test base. The login tests also want it in their `Dispose`, so the HUD closes before the next test's world takes its views.

On floor 1000, which is 16 by 10, the test should pin several things. The name is 法兰城 and the texture is 16 wide. The icons, in order, read (法兰城, 商人) and (城外草原入口, ""). The warp's icon sits to the right of the town's, since one is at (13,9) and the other at (3,5). Pressing the warp's icon closes the panel, and walking then lands the player on floor 1100. I need `System.Linq` for the Select over the icons.

I'll also extend the existing floor-change test and rename it to say so. Before the warp, the sidebar's `m_Txt_Name` should read 法兰城, and after the server's floor update it should read 城外草原. Whether the sidebar already refreshes its name on a floor change still needs a look. If it doesn't, it has to listen for the change. This assertion is what pins that behaviour down.